When the scene is described as text, an object whose current sequence child is fully transparent still reports that child's name, then adds "(clear)". That name can reveal the puzzle's answer, which the player can't actually see. A clear child should be reported as clear only, with no name.

Right now, for an object with a sequence that has children, the line shows the current child's name. If that child's SpriteRenderer has alpha exactly 0, it also appends "(clear)". A transparent child shows nothing on screen, yet the text description still names it. Since child names can encode the answer, this lets the answer slip out. The same line also carries the display's currentNumber and probably lives after it, and those parts are fine.

The fix is to pick between two outputs. When the renderer exists and its alpha is 0, I print only "[shows (clear)]". Otherwise I print the name as before. I keep the same check, exact zero alpha, rather than adding a threshold, so partly faded children still show their names. A child with no SpriteRenderer also still shows its name. A comment explains why the name is withheld. A test should check three cases: a transparent child gives "[shows (clear)]" with no name, an opaque child gives its name, and a child without a renderer gives its name.